AddSlabCircleTool keeps its own private flag for whether it is active, alongside whatever activation state the editor tool base exposes. The two can drift apart. The tool should take its active state from the shared base state, so switching circle sub-tools re-activates exactly when the tool is really active.

Right now AddSlabCircleTool has a private _isActive field. It is set to true in OnActivated, set to false in OnDeactivated, and checked in the _selectedTool setter to decide whether to call Activate() after the selection changes. This duplicates activation state that the base class probably tracks itself. If the base ever activates or deactivates the tool without going through these overrides, or changes the order, the local flag could report something different from the real state. I want to read an IsActive property on EditorToolBase instead. That property may be among the other files touched with this change. I still need to confirm that it is set before OnActivated runs and cleared around OnDeactivated, so that the meaning stays the same.

With that in place, I drop the field and its two assignments. The setter then checks IsActive, and OnActivated and OnDeactivated keep their other behaviour: calling Activate(), and disabling Child. A test should pin down that changing the selected circle tool while the tool is active calls Activate(), and that the same change while inactive does not. It should also confirm the state right after deactivation, so a selection change at that point does not re-enable the child.